The back-reference that actors, poolballs, the collision manager and the octree leaves keep to the owning pool screen is called `myracescreen`, and a poolball method that pushes overlapping balls apart is called `seperateships`. This is a pool game, so both names are misleading: there is no race and there are no ships. The field should be `mypoolscreen`, matching its `poolscreen` type, and the method should say it separates balls and be spelled correctly. Behaviour must not change. This is purely about making the code readable for whoever works on physics and rendering next.

Every actor holds a `poolscreen` reference, and so does the `CollisionManager`. Both call it `myracescreen`. Through that field the poolball reaches several things on the screen. It reads `cameraposition` and `lightDir` when drawing. It uses the screen's `GraphicsDevice` to create the 64-pixel cube render target. It walks the `balls` list to push apart overlapping balls. It calls `sendimpactpacket` and plays the "ballimpact" cue on a hard hit, and it sets `firstballhit`. The collision manager iterates `Allactors` through the same field, and the octree leaves call `collideTriangle` through the actor's field. The type is already correct. Only the name is wrong, and the method `seperateships` is both misspelled and about the wrong kind of object.

I'll rename the field to `mypoolscreen`, which follows the existing `my`-prefix convention and matches the type. I'll rename the method to `separateballs`, which describes what it does: it loops over `balls`, skips itself, and compares the distance between centres with the sum of the radii. I could go further, for example by typing the field on the base class more narrowly or by passing the screen in differently. That would change structure, though, and I want a pure rename that is easy to review.

The field is public and is assigned from outside the class. The poolball constructor sets it by casting `myscreen` to `poolscreen`. The screen also sets it directly on the cue ball and on each eight-ball and nine-ball it creates. It is set on the collision manager during screen setup. Each of these assignments has to move to the new name, along with every read. The reads include the octree test against `myoctree`, the pocket check against `myballsucker`, the cushion sound cue, and all four `Allactors` loops in the collision manager.

Nothing else should move. The order of draw work must stay the same. `Apply` still commits the parameters, so the camera and light values must still be set before it, and `drawball` still runs after it. The impact threshold of 0.15 and the `CollidedThisFrame` guard stay as they are. So does the rule that type 2 never becomes `firstballhit`.

`seperateships` is public, so I need to look for every caller across the project and rename each call. The compiler will catch any I miss, because the old name will no longer resolve. The same goes for the field: once it is renamed, any remaining `myracescreen` is a build error rather than a silent mismatch. Reflection, or serialized data that refers to these names, would not be caught that way, so that still needs a look. I doubt any exists in this game.

There is no new behaviour to test. What matters is that the project builds cleanly and no occurrence of the old names is left. A quick play of a rack should show balls separating, impact and cushion sounds playing, pockets sucking balls in, and the first-hit rule working as it did before.